When the simple boss fires its multi-bullet pattern, the first bullet of each burst goes off to one side instead of straight at its target. The burst should open with a shot at what the boss is looking at, with later shots fanned aside, so a player who stands still actually gets hit.

In FireMultibullet each bullet's angle is the angle toward CurrentLookingPosition plus (i % 3 - 1) times spreadAngle. That offset runs -1, 0, +1, so bullet 0 is always turned one spread step aside. Only the middle bullet of each group of three aims true. A short burst, or a target that doesn't move, can be missed entirely. The class summary also says the bullets turn "a little with each", which doesn't match the cycling offset.

I'll shift the cycle by one and use (i + 1) % 3 - 1. That gives 0, +1, -1, so the first, fourth and later matching bullets aim straight at the target, and the second and third fall to either side. This keeps the same three-way fan and spreadAngle rather than dropping the spread, and it works for any count, including counts that aren't multiples of three. The aim is still recomputed for each bullet, so a moving target is still tracked. I'll update the summary to say every second and third bullet goes a little aside. A test should spawn the simple boss's arena, walk the avatar in, let the intro finish, and assert the avatar loses hp within a few seconds.